The GL data-access code in the UCP_GL service resolves its database connection through a mix of logical names. Fill_GL_Grid uses DBN.Services_dbname, and every other method in the class uses DBN.Parameter_dbname. The same split shows up across other UCP providers, which use MainDB, PELRORIO_DBName, CommonDB, DB_02, FIN, Sql2k, WH2 and others. All of these queries read common-database tables. Each provider should get its accessor from the single common database name, so deployments only have to configure one connection. The file also carries a leftover System.Web.Http import that is no longer needed.

Every internal method in this GL class starts by asking PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for a connection. That covers the grid fill, the online-status check, product and template code lookups, rule master and rule details, saving GL entries, and GLSONL params. DB_Fill_GL_Grid passes DBN.Services_dbname. The other methods pass DBN.Parameter_dbname. Each method then builds a parameter array and runs its query, and I am not touching that part.

The underlying need is consistency. The sibling providers that change alongside this one all point at DBN.CommonDBName: ProductVisual, UCPCTL, UCP custom, UCP_Tabs, DynamicHedging, Rider, PELRIVO and ScheduleTab. Several of them already qualify table names with PELRORIO_DBN.Instance().CommonDBName inside the SQL text. That suggests the data lives in the common database, and the varied logical accessor names are either aliases of it or leftovers from an older multi-database layout. Keeping those aliases means each one has to stay configured, and any one of them could quietly drift to a different connection. GL is part of the same effort, so its accessor should use the same name.

I could leave Parameter_dbname and Services_dbname in place and just remap them to the common connection in configuration. That hides the intent, though, and keeps names alive that nothing should depend on. I could also add a local helper in this class that returns the accessor. That would only cover this file, while every sibling file uses the inline GetAccessor(DBN.CommonDBName) call. Matching that pattern keeps the providers uniform and makes later searches easy. The edit is one argument per method, and the parameters, queries and error handling stay as they are.

There are edge cases. If Services_dbname or Parameter_dbname currently resolves to a different physical database than CommonDBName in some environment, these GL queries would start hitting a different catalogue. I still need to check the stored procedures or tables they reference, especially the save path in DB_Save_GL_Entries, and confirm they exist in the common database. Unqualified table names would resolve differently if the default catalogue changes. I should also confirm that DBN.CommonDBName is a member that GetAccessor accepts, which the sibling code suggests it is.

Within this file, the System.Web.Http using looks unused. Removing it cuts a dependency the service does not need, but I need to compile to confirm nothing in the file relies on it. After the sweep, the other DBN names may have no remaining callers. Whether to delete them is a separate decision, and I need to check the files not covered here before doing it.

For testing, each GL method should be exercised against a configuration where only the common connection is defined. That means the grid fill for a note master id, the online status for an entity, product and template code lookups, rule master and details, a save of GL entries, and GLSONL params. Any lingering dependency on the old names would then show up as a connection failure. The results should match what these methods returned before for the same inputs, and the save should persist rows where the readers find them.